The import tests for the charges screen keep their own private helpers for writing a file, importing it through a screen's import control, reading the error codes and reading a report's data lines. Screens for the suivi of intervenants (files 5 and 6) and logistics (file 7) now need the same kind of tests, and copying those helpers into another test class would duplicate them. The charges tests should use helpers that any test class can share, so new screen tests read the same way. Every charges assertion must keep its current meaning.

Today the charges test class has a private Importer(controle, lignes) that builds a path with Fichier(controle + ".txt"), writes the lines with File.WriteAllLines, and then calls Fenetre.Importer(_ecran, controle, fichier). Fenetre.Importer finds the ucImportFichier control by name, sets CheminTextBox, calls GererImportFichier and returns DsControle. Next to it sit three private statics. Codes lists the Code column of ERREUR_SYNTHESE. Rapport finds the single RAPPORT row with the given NumRapport and joins each non-header line's cells with ";". Lignes is a thin wrapper around Etat.BaseEtab.Selection.

The suivi tests I am about to write need exactly this import-then-inspect cycle. They also need it against different screens (ucSuivi and the logistics screen) obtained through Fenetre.Ecran<T>. Nothing in these helpers is specific to charges. The only per-class parts are which screen to use and where the file goes. So the right home is a shared static class next to Fenetre, and Fenetre.Importer moves into it. Copying the helpers into the new class, or letting one test class inherit from the other, would couple unrelated fixtures. Fenetre is about locating windows and controls, not about reading control results.

I am also moving the file writing into the shared importer: it takes the path and the lines as params and writes them before importing. Every caller does both steps, and keeping them in one call means no test can import a stale file by forgetting to write. The local Importer in the charges class shrinks to a one-liner that supplies _ecran and the path. The suivi class can do the same with a generic screen type. Because the shared class is no longer inside Fenetre, the lookup of the control has to go through Fenetre.Champ explicitly. I will write System.Data.DataRow with its full name there, so the helpers do not depend on that file's using directives.

Lignes adds nothing over Etat.BaseEtab.Selection, so I am dropping it and calling Selection directly at each assertion. It is an alias that would otherwise need to be shared too, and the direct call reads just as clearly. The charges assertions then switch from Codes and Rapport to the shared versions with no change in arguments or expected values.

Some details have to survive the move. Rapport uses Single, so a missing report number still throws rather than returning an empty list. That is the behaviour the existing R001, R002, R0031, R003, R005, R006 and R019 assertions rely on. Codes keeps row order, and the charges tests that compare exact sequences, such as { "F2-C17" } and { "F4-C19" }, depend on one-element results, not on ordering. Where a suivi test expects several codes, I will sort them in the test instead of changing the helper. The two-step tests, which import a failing second file and then expect the table to be empty, call the importer twice with the same controle. So the shared writer must overwrite the file, and WriteAllLines does.

For verification, the charges tests are the regression net: they must pass with identical expectations, showing the move changed no behaviour. The new suivi tests then exercise the shared helpers against another screen. They check error codes, table counts through Selection, report lines such as R011, R012, R015 and R016, and ImportOK on the stored import record.